Quick-saving and quick-loading pickups fails because the pickup buffer holds 400 floats, while the save pass pads it up to 5000 entries and the load pass starts reading records as late as index 4489. Both overrun the buffer. Saving and loading should work with whatever size the pickup array actually has, so carried items persist without errors.

In SavePickups, after the pickup records are written, every slot from i up to a hardcoded 5000 is set to -100. The load routine walks myPickups while i is below 4490, and each matching record reads 8 floats. The comments still assume a 5000-entry array, but myPickups is declared as new float[400]. So the padding loop throws once it passes 399. Loading can also read past the end once i climbs beyond the real data, because -100 slots advance only one float at a time. I could grow the initializer to 5000, but myPickups is a public field, so a serialized or inspector value can probably override it. Tying both loops to myPickups.Length holds whatever size is in use.

The padding loop should run to myPickups.Length. The load loop keeps its 4490 cap and also needs i < myPickups.Length - 7, so the read from i through i+7 stays in bounds. The doc comment should describe the requirement as 8 floats per pickup rather than 5000 entries. The record-writing part of SavePickups before the padding still needs a look, since too many pickups could overrun a small array there. A test should save a few items into a 400-length array without an exception, check that the tail is padded with -100, and confirm the load restores the items without reading out of range.